After scrolling the paged control past its first page and then replacing its data, for example by running a search, the control can throw on Mono. Scrolling while a page is still being appended can also hang the window. Both should work without errors or freezes.

The scroll handler appends the next page once the position passes 70% of the bound rows. It guards this with addDataTogridSemaphor, a one-slot SemaphoreSlim, but it calls a blocking Wait(). If a scroll event arrives while a page is being added, the handler blocks. Appending probably raises a scroll on the same UI thread, and that thread already holds the slot, so it never returns. I will switch to Wait(0) and return when the slot is taken. Skipping that scroll is fine, because a later scroll re-checks the percentage and the try block still releases the slot.

In SetControlDataSource, Mono keeps bindingSource.Position across the DataSource swap. A position past the end of the new, shorter page throws inside the control. I will reset Position to 0 before assigning the new DataSource, rather than clamping it afterwards, because the throw happens during the swap itself. The grid view needs the same two fixes. A test should select a row past the first page, search, and then confirm that scrolling still pages through the results, with a join timeout so a hang fails the test instead of stalling it.